POW(base, exponent) in the calculator's expressions gives wrong answers. Only the first argument is used, a stray minus sign can be put in front of the result, and the exponent and closing parenthesis are left in the expression. A written-out power should evaluate to base raised to exponent. This should hold after an operator, at the start of the expression, or right after a number (meaning multiplication). Negative numbers such as "2*-8" should also work.

Today the POW branch finds "POW(" and the following comma and evaluates only the text between them into d. It never applies the exponent. It then splices the expression back together from a.Substring(num2 + 1), so the exponent and the ")" are left in place. The operator check compares a four-character substring starting one before "POW(" against this.operators, so it can never match a single operator. The flag then inserts "-" when it should insert nothing. I will also find the ")" after the comma and evaluate both arguments through EvaluateTerms. The result is Math.Pow of the two, cast back to decimal. The splice will continue after that parenthesis. The preceding-character test becomes a one-character lookup. When the character before POW is not an operator, as in "3POW(2,2)", I insert "*" so it reads as multiplication.

Powers with negative results, and negative arguments, produce text like "2*-8" or a leading "-". The tokenizer in EvaluateTerms treats every "-" as a binary operator. So it must treat "-" as a sign when no token has been collected yet. Some limits remain. Nested POW in the second argument will pick up the wrong ")". Math.Pow can return NaN or Infinity, and the decimal cast probably throws on those, so the caller's error handling still needs a look. Tests should pin down "2+POW(2,3)"=10, "3POW(2,2)"=12, "POW(2,3)*2"=16, "2*POW(-2,3)"=-16 and a leading negative literal.